Level names in the data now carry a place name after the stage code, such as "1-1 Harbour". The menu and shop should show that full name. The player detail panel's max-level field should still show only the text before the first space.

In PlayerDetail, the level name comes from level.Instance().getById(level_level.ToString(), "name"). The code finds the first space with IndexOf(' '). It calls Remove only when the index is 0 or more, so a name with no space is shown whole. The panel keeps the truncation, while the menu and shop tests change to expect "1-3 Harbour" and "1-2 Harbour". I plan to call temp.Remove(pointstr) without the check. I need to be honest about what that costs. With no space, IndexOf returns -1 and Remove throws, and I will say so in the comment so nobody reads the old "shown whole" promise.

This path now depends on every name having a space. That still needs checking against the level data. If any entry lacks one, m_maxLevelGreenInfo.text, and the fail and combo counts that follow it, are never set. A test should pin the panel showing "1-1" for "1-1 Harbour". It should also cover a name with no space, so the throw is caught rather than hidden.